The order-creation wait/loading view misbehaves when it plays its animations more than once. Each time a storyboard resource is used, the completion callbacks attached to it accumulate on that shared resource, so older callbacks run again on later uses. Every use of an animation should trigger only its own completion logic. The view also has to move to the DiLand namespace along with the rest of the product.

Right now the view looks up its storyboards with FindResource and, probably in DisplayWait and the related show/hide paths, hooks Completed on the returned object. That object is the single instance shared through the resource dictionary. Each subscription stays on it, so after a few cycles one animation ending runs every handler from earlier cycles. One option is to unsubscribe inside the handler, but that only works if Completed actually fires. A stopped or interrupted animation leaves its handler in place. A cleaner option is a small private helper that looks up the resource by key and returns a Clone of it. Each use then gets its own timeline, and the handlers go away with that copy. I still need to switch the call sites in this file from direct FindResource casts to the helper. I should also check that nothing relies on stopping or seeking the shared instance itself, because begin and stop must now target the same copy.

The rest is the namespace move from ZenmeNix to DiLand, which other files in the views namespace are also making. As part of that, I'll drop the imports that are no longer used, keeping only the ViewTasks one of the ZenmeNix imports, under its new name. A test should play the same animation several times and assert that its completion logic runs once per play. It should also check that the resource fetched by key carries no handlers from earlier plays.